In VisualComponentService, several local variables and parameters break the naming style the rest of the class follows. Some locals start with an uppercase letter, so they look like the properties of the same name, for example VisualComponentAttributeValues beside VisualComponentAttributeValueView. A few names are misspelled ("visualComponentnDto", "tagsToBeAded"), and the Code, Id and Name filter branches copy filter.Value into a throwaway temporary. The wanted outcome is camelCase locals and parameters with correct spelling and no needless temporaries, so the class is easier to read and search. Behaviour must stay exactly the same.

Inside GetVisualComponentSpecification the accumulator is named VisualComponentSpecification, in PascalCase. The Points min and max helpers load a list named VisualComponentAttributeValues, and the alliance branch builds an object named VisualComponentAlliance. That name is the same as its type, and it is then handed to VisualComponentAllianceView.Add. When a local looks like a type or a member, a reader has to stop and work out which one each line means. The helper methods UpdateWebLinks, UpdateTags and UpdateVisualComponentAttributes all take a parameter with the typo "visualComponentnDto". GetExistingTagsForNewVisualComponent has a list spelled "tagsToBeAded". None of this is a bug. It is friction, and it is the kind of thing that spreads when people copy code.

I'm going to rename each of these in place to camelCase with the correct spelling: visualComponentSpecification, visualComponentAttributeValues, visualComponentAlliance, visualComponentDto and tagsToBeAdded. Each name is local to its own method, or is a private method's parameter. C# also binds arguments by name when a caller uses named arguments, so the call sites of the Update helpers must not pass visualComponentnDto by name. Renaming the method parameters rests on the same condition. I'll rename every use inside each body, including the final ternary that returns the accumulator, either alone or combined with typeSpecification.

The one place where I do more than rename is the Code, Id and Name filter branches. There, `var value = filter.Value;` serves only as the argument on the next line. I'll pass filter.Value straight into SpecVisualComponentByCode, SpecVisualComponentById (still through int.Parse) and SpecVisualComponentByName. The Promotion, Exchange and Alliance branches also have a temporary, `var id = int.Parse(filter.Value)`, but those lines already read clearly. I'll leave them as they are so the edit stays small.

I'm deliberately leaving some things alone. The method names, including the "Desactive" spelling in SpecVisualComponentByDesactive and the "Desactive" filter string, probably tie into callers or into filter strings that clients send. Changing them would change behaviour. The string literals "Points" and "Exchange", the "inactivo" state, and the property names ending in View are also out of scope. I'm also not touching logic such as the int.Parse inside the Points predicates, even though it would throw on a value that isn't numeric. That belongs in its own change, not in a rename.

For edge cases, a rename has to avoid clashing with anything already in scope. In the alliance branch, visualComponentAlliance must not hit an existing local, and since the sibling code uses visualComponentInfo, that looks fine. In GetVisualComponentSpecification the new lowercase accumulator must not collide with any lambda parameter or loop variable. The loop variable is filter and the type-related locals are type and typeSpecification, so there is no conflict. The compiler will catch any use I miss, because the old identifiers will stop resolving.

Existing tests should pass unchanged, since every name involved is private to this class. If I add or run a test, it should pin down that a filter list containing Code, Id and Name gives the same specification as before. It should also check that PointsMin and PointsMax still select only "Exchange" components whose Points meet the bound, that an alliance create still adds exactly one entity and returns it, and that the UpdateTags path still adds new tags and reuses existing ones as before.